The form tests write a sample profile General.con in the constructor, and the two tests that check the rewritten file (applying favourite changes and cleaning server history) repeat most of those eight lines in full. When the sample changes, all three copies must be edited by hand, and a reader has to compare long string arrays to see what each operation should change. Define the sample once and state each expected result in terms of it, so the intended change is obvious. Test behaviour stays the same. Also fix the missing blank lines between some tests.

Right now the test constructor writes `general` from an inline array of eight lines: the player name, the server filter, two `GeneralSettings.addFavouriteServer` lines, a bare `addFavouriteServer` line with no prefix, two `addServerHistory` lines, and `setViewDistance`. The apply-changes test then asserts a nine-line literal, and the history-cleaning test asserts a six-line literal. Most of those lines are copied unchanged from the fixture, so the real point of each assertion is hidden.

I'll move the eight lines into a private static readonly string array called `sample`, next to the other path fields, and have the constructor pass it straight to `File.WriteAllLines`. Because the assertions will use positions in this array, I'll put a short comment on it that describes the layout: two favourites after the filter, then the unprefixed favourite, then two history lines. Anyone who edits the sample will then know the indices depend on that order. The stock file with the 127.0.0.9 "Stock" favourite is a separate fixture, so it stays inline.

For the apply-changes test, the expected file is the first two sample lines, then the three favourites from the grid ("Alpha Two", "Beta", "New"), then everything from index 4 onward. I checked this against the current literal. `Skip(4)` yields the bare "Bare" line, Gamma, Delta and the view distance line, which is exactly what follows "New" today. So the unprefixed favourite is still left where it was and is not replaced. For the history test, `Take(5)` keeps the name, the filter, the two prefixed favourites and the bare line. `Skip(7)` keeps only `setViewDistance`. Together they drop indices 5 and 6, the two history lines, which again matches the current literal. I'll add a comment to the favourites assertion saying the grid's rows take the place of the old favourites right after the filter line.

I could instead write a helper that rebuilds the file from named parts, or keep full literals in each test. A helper adds indirection for only two uses, and full literals are the duplication I'm removing. Slicing a single array with `Take`, `Skip` and `Concat` is short and shows exactly which lines each operation touches. The cost is that the expected values depend on indices. The comment on `sample` is there to cover that.

A few details need checking. `Take`, `Skip` and `Concat` come from LINQ, so the file needs `System.Linq` in scope. That probably needs a look at the usings at the top. The assertions will compare an `IEnumerable<string>` with the `string[]` from `File.ReadAllLines`. xUnit's `Assert.Equal` for two sequences compares them element by element, so this should work. The array is static and shared across tests, and `readonly` protects only the reference, not the contents. Nothing writes into it, and each test rewrites `general` from it in the constructor, so tests stay isolated. While I'm in this file, I'll add the missing blank line before `CleanLogoCacheDeletesItsSubfoldersOnly` and before `CleanLogoCacheAndFindFolderKeepTheProfileList`.

The tests must still check the same behaviour. Applying changes rewrites only the prefixed favourites, in grid order, right after the filter line. The unprefixed line and the history lines are left untouched. Cleaning history removes exactly the two `addServerHistory` lines and reports "Removed: Gamma\nRemoved: Delta\n". Since the expected sequences are equal to the old literals line by line, the tests should pass or fail exactly as before.